The metric detail panel code and a few nearby window handlers use pattern variables and lambda parameters whose names are cryptic or misleading. Examples are `pairUp` for the estimated ambient temperature, `tltMx` and `spTMx` for the max/min readings, `decLifeCleanOps`, `castByte`, `insertTapeLU`, and a lambda parameter called `title` that actually receives the metric value. Anyone reading or reviewing this code has to work out what each binding holds. I want these renamed to names that describe their contents, with no change to what is displayed, colored, logged or enabled.

In the metric detail builder, the active-flag switch has an arm `var n => $"! {activeWord}"` that binds `n` and never uses it. Further down, the temperature section binds the ambient reading as `pairUp`, the lifetime pair as `tltMx`/`tltMn`, and the power-on pair as `spTMx`/`spTMn`. The cleaning section uses `decLifeCleanOps` and `decCleanMounts`. None of these names says what the value is, and `pairUp` is actively misleading because it is a single ambient temperature, not a pair.

The most important one is the brush selector passed to `BuildDetailGrid`. The lambda is `(_, title) => title.StartsWith("!") || title.Contains("⚠")`. The comment above it says the label is ignored and the value is what gets checked. So the second parameter is the value, and calling it `title` contradicts both the comment and the discard of the first parameter. Renaming it to `value` makes the lambda agree with the comment.

The fix is plain renaming throughout. In the switch, I'll use the discard `_` instead of an unused `var n`. Both match anything that is neither null nor 0, so the arm order and results stay the same. The new binding names are `ambient`, `lifeMax`/`lifeMin`, `sessionMax`/`sessionMin`, `lifeCleanOps` and `cleanMounts`. I'm not restructuring anything, such as merging the paired `is int` checks into a helper. The conditions stay exactly as they are: a max/min pair is still added only when both ends are reported, and the cleaning counters still fall back to "–" on their own.

The same problem appears elsewhere in the window code, so I'll fix it there in the same pass. In the EOD validity check, `_e` becomes `eod`. The density display binding `fq` becomes `formatted`. The LP 11h activity byte `castByte` becomes `actByte`, including its use in the log interpolation. In the button-enabling logic, `insertTapeLU`/`unmountTapeLU` become `canLoad`/`canUnload`. The latter name matters because that flag covers unloading a threaded tape, not unmounting. For the same reason, the comment's "unmount mode" becomes "unload mode". `mountTapeMU2` becomes `unmountOnly`, since that flag only enables the unmount path. Both `SyncToolbarButtons` call sites need the new argument names.

Since behavior should not change, the check is that the code compiles and the output is identical. The metric grid should produce the same rows and text. Values starting with "!" or containing "⚠" should still get `StatusErrorBrush`. The load/unload and mount buttons should keep the same enabled states for each tape state. Any existing tests of the detail grid or the button states should pass without edits. I should also search for any remaining references to the old names so none are left behind.